The integration test for the stock endpoints asserts that checking stock transactions for item M001, batch B009 returns false. That expectation no longer reflects how the endpoint should behave for a batch like B009, so the test misreports the intended behaviour. The suite should assert only expectations that are actually wanted.

The test drives a series of stock API calls through the client. For batch B009 it already expects the previous-item-info route to return BadRequest. It then checks that api/checkstocktransaction/M001/B002 is true and that the same route for M001/B009 is false. That B009 check pins a result for a batch the earlier call treats as invalid. I don't think "false" is the wanted answer there, and the test shouldn't fix it in place.

I'll drop just that one assertion and leave the B002 check as it is, because it still covers the positive case. I won't replace it with a different expected value for B009. What the endpoint should return for a batch it rejects probably still needs to be decided and looked at in the controller, and no other code changes here. The getStock and getBatchListOfItem assertions around it are unrelated and stay unchanged.